Customer class IDs and root-level lookups use hard-coded values: new child IDs are always zero-padded to six digits, and the top-level class queries always look for the parent "000001". If the configured ID length or root ID differs, the generated IDs and root listings come out wrong. They should follow the configured settings.

Today, building a new child class ID pads the number to a fixed width of 6, even though the guard just above compares against MinClassIdLength. So the guard and the actual padding can disagree whenever MinClassIdLength is not 6. Likewise, the two queries that list top-level client classes when parentTypeId is empty filter on the literal '000001'. They ignore the root ID the class already carries as RootDefaultId. I'll pad with MinClassIdLength and put RootDefaultId into both queries. Reusing the existing members keeps a single source of truth and avoids adding new configuration.

RootDefaultId is concatenated directly inside the quotes. That is fine only as long as it stays an internal value and not user input, which I still need to confirm. Whatever sets RootDefaultId probably also has to agree with MinClassIdLength, and I should check how both are initialised. A test should set a non-six MinClassIdLength and a non-default root. It should then confirm that child IDs pad to that width and that the root-level listing returns the classes under that root.